The queue group statistics code still refers to agent states by long names such as WorkTimer, DoNotDisturb and MakeBusy. It needs to use the same names as the other code that works with AgentStates, so that the project builds again. The accumulated counts and durations must not change.

The interval handler switches on the agent state and adds to matching counters. WorkTimer feeds WkTimerByAgentCount and WkTimerByAgentDuration. DoNotDisturb feeds DNDCount and DNDDuration. MakeBusy feeds MKBCount and MKBDuration. A count goes up only when StatePegCount is set, and the duration is always added. That logic is fine. The problem is the case labels: the AgentStates members now go by Worktimer, DND and MKB, and the rest of the code base is moving to those names. I will rename the three labels and leave every body as it is.

I could add the old names back to the enum as aliases. But an alias shares its value with the real member, so both can never appear as labels in one switch. Two names for one state would also keep confusing readers. One naming everywhere is cleaner.

The same rename has already gone through the agent statistics, the real-time state converter, the queue totals, the RTServer handler and the unit tests that call Helper.AssertAgentState. I should probably also check that no state is persisted or parsed by its enum name. Tests should show that DND, MKB and work-timer intervals still land in the right counters, with and without peg counting.